Metadata changes made through a working copy do not behave as pending edits should. Reading a value's metadata range through the working copy quietly merges the data model's entries into the pending store. Ids removed in the working copy still show up in that range. Metadata set under an id the data model does not yet know is kept locally but never reaches the data model on commit. The working copy should show local edits over the data model, hide removed ids, leave its pending state untouched by reads, and commit newly added metadata along with modified metadata.

Today, when `_metadataElementsStore` already holds an entry for the element path, `GetMetadataRange` takes that pending dictionary itself as `result`. It then loops over `_dataModel.ReadAccess.GetMetadataRange` and adds every data model entry whose key is missing. The code's own comment says this writes those entries into the pending store. So a plain read leaves data model metadata sitting among the pending edits, and later logic that walks the pending store probably cannot tell real edits from these copies. The same loop has no check for invalidation, and the summary says so outright. An id removed in the working copy therefore comes back as long as the data model still has it.

The set path has a related gap. When the id is not in the data model, the element is created with no tag, Dynamic storage and type object, and is put into the pending items. Only the `metadataExists` branch records the id, and it records it in `_modified`. The comment notes that `CommitChanges` writes such an id only if it is in `_modified`, and for a new id it never is. So brand-new metadata lives only in the working copy and is dropped at commit.

For the read, I could remove the merged keys again after iterating, but copying is simpler and cannot leak. I'll build `result` as a new `Dictionary<ushort, IMetadataElement>` from the pending entry. The else branch probably already builds a fresh dictionary, but that still needs a look. In the merge loop I'll skip keys for which `IsInvalidated(valueElementPath, key)` holds. Local entries still win, because they are already in `result` before the loop.

For the set path, I'll choose the target set from `metadataExists`: `_modified` for ids the data model knows, `_added` otherwise. Then I'll run the same get-or-create-and-insert logic once for whichever set that is, instead of keeping a second copy of the `_modified` block. I should confirm that `CommitChanges` really adds the ids in `_added` to the data model. I should also check what happens when an id is invalidated and then set again. Whether setting it clears the invalidation is worth a look, although the local entry would appear in the range anyway.

A test should build a `BaseDataModel` and set metadata through a working copy. It should then check several things: reading the range does not put data model entries into the pending state, an invalidated data model id is absent from the range, a local value overrides the data model value, and the data model is unchanged until commit. After commit, both modified metadata and metadata under a brand-new id should be present in the data model.